Generated members for the managed wrappers, such as the native GetInterface call on InterfaceServer, cannot be attached to the hand-written wrapper classes. These classes are declared as single closed classes, so a second file cannot extend them. This blocks exposing more native methods without hand-editing every wrapper.

Today ColorPicker is declared as an ordinary class deriving from InterfaceServer. Its constructors cast the native pointer to its InterfaceServer base. The same is true of GUP, View, ViewExp, DADMgr and the other InterfaceServer-derived wrappers. Generated code now extends these types from separate files: one file adds GetInterface to InterfaceServer, another fills in ColPick with methods that construct ColorPicker wrappers. C# only merges declarations when every part is marked partial. Without the modifier, a generated "partial class ColorPicker" elsewhere would clash with the existing declaration instead of extending it.

I am making each hand-written declaration partial and leaving the constructors, base list and interfaces alone. I considered subclassing or extension methods, but neither gives generated virtual members on the type itself, so partial is the right fit. Every wrapper that gets a generated counterpart needs the same one-word edit, and the rest of the set still needs checking. A build test should confirm that each generated partial compiles against its hand-written half, with no duplicate members.